The member-lookup code for debugger stack frames in the Reflector service is hard to follow because of poorly named locals. The pointer parameter is misspelled `stackFramePrt`. The flag recording that a `this`/`Me` local exists is called `found`, though it really means the frame belongs to an instance member. The language keyword holder is called `this_`. I want these names to say what they mean, so future maintainers can reason about the static-versus-instance lookup without tracing every line. Behaviour must stay exactly the same.

In `getMember`, the code walks `stackFrame.Locals` and picks the keyword for the frame's language: "Me" for Basic, and "this" for C# or anything else. When a local has that name, it sets a flag and reads the type name from the expression's `Type`, cutting it at " {" if present. That flag is then passed to `findMember` next to `isConstructor`. So the flag's real meaning is whether the frame is an instance member rather than a static one. The name `found` hides that and reads like a generic search result. Renaming it `isInstance` makes the call to `findMember` read correctly beside `isConstructor`. The keyword variable becomes `thisKeyword`, and the typo in `getAssemblyFileAndCref`'s `stackFramePrt` parameter becomes `stackFramePtr`.

I'm keeping this a pure rename rather than restructuring anything. Moving the keyword switch out of the loop is tempting, since it doesn't depend on the loop variable, but that is a separate concern and would muddy a rename-only change. Every use of each name has to move together: the declaration, the assignment inside the match branch, the comparison against `expression.Name`, and the argument to `findMember`. For the pointer, that means both the parameter and its use in `Marshal.GetObjectForIUnknown`. All of these are locals or a parameter of a private-looking method, and C# calls are positional unless an argument is named, so no callers should need edits. I'll still check that nothing passes `stackFramePrt` as a named argument.

No test should change its expectations. The existing behaviour to keep is this: a frame with a `this` or `Me` local resolves as an instance member, and one without resolves as static. That is worth checking for both a C# frame and a Basic frame.